The search results page misbehaves with some filter values and with "load more". A theme, category, type or tag that contains a space, an ampersand, an equals sign or an accented letter is sent to the search API as raw text, so the server can get a broken or wrong query. Loading the next page of a group can also fail outright when that group had no results in the first load, and the extra items never appear. Every filter value should reach the server exactly as written, and "load more" should work whether or not the group already had items.

Two methods build a search URL in the same way. Each one starts from the address that GetApiUrl("search") returns and adds one "&name=value" fragment for each filter on parametri that is not null: Tema, Categoria, SType, Type and Etichetta. The second method also adds Page, and it remembers Type so it knows which list to extend. The values go in exactly as they are. A tag such as "arte & cultura" therefore ends one parameter early and starts a new, unknown one. A plus sign or a space is read differently by the server, and non-ASCII letters depend on how the HTTP layer happens to handle them.

The fix is to escape each value on its own with Uri.EscapeDataString and leave the "&name=" parts literal. Escaping the whole URL afterwards would also encode the separators and the part that GetApiUrl builds, and that is wrong. The comment above the first method's filters says a null is left out while an empty string is still sent as "&tema=". That still holds, because EscapeDataString of an empty string returns an empty string, and the null checks run before any escaping. I only need to change the comment to say that the values are escaped. Page is probably numeric, so it can go in as it is. The two methods repeat the same five lines. A shared helper is tempting, but the paging method needs to pick up Type along the way, so for now I keep the edits in place, make them identical in both, and don't change anything else.

The second problem is in the paging method's switch on type. Each case builds the new list as the current backing field concatenated with data.items for that type, for example _destinazioni.Concat(data.items.destinazione). If the first load returned nothing for that group, the backing field is probably still null. Concat then throws, and whatever the surrounding catch does, the new page is lost. The items from the response are already checked for null, so only the existing list can be missing. I'll use a null-conditional Concat and fall back to the incoming items when there is nothing yet. This assumes data.items.* has the same list type as the properties, which seems likely since ToList already produces something assignable. I also need to check that nothing else relies on the field staying null.

Edge cases: with both lists null, the existing guard skips the case entirely, and that is fine. With an existing list and an empty response, the list stays the same. If Type is set to a group the switch doesn't know, nothing happens, as before.

Other code near the page needs a look as well. The archive page overwrites _parametri.Type from its load handlers, so it should keep its own archive type for the title. Its check on MessaggioApi compares against "" and should also treat null as no message. These matter because fixing the crash in load-more lets those paths run further than they did.

A test should send a tag containing a space and an ampersand and check that the server gets it as one value. It should also start an archive whose first page of a group is empty, load more, and check that the new items appear without an error message. Searching again after a detail page and coming back should still show the results list and not the "nothing found" message.